The ASSR test record holds its measured points and its per-ear thresholds only as raw byte arrays. Result grids, charts and reports cannot list measurements or show thresholds without knowing the instrument's binary layout. The record should expose the measured points as readable objects, and the thresholds of both ears as ear, frequency, level and threshold-type entries. It should also say whether the test is a quick ASSR and whether it searched thresholds adaptively. Every view should decode this data the same way. Missing or truncated data should yield fewer entries rather than an error.

Today AssrTestInformation has AssrPointData, ThresholdFrequencies and the per-ear ThresholdValues and ThresholdTypes arrays. All of them are plain byte[] columns for data exchange. Nothing on the record turns them into meaningful values, so any consumer would have to repeat the layout knowledge. The AssrPoint class being introduced already describes one stored point. It is sequential with Pack = 1 and read in declared order, and CriticalCurve is marshalled as a fixed array of CriticalCurveLength bytes. So the record can use that layout to decode points.

For the point list I pin AssrPointData with a GCHandle and call Marshal.PtrToStructure at each multiple of Marshal.SizeOf(AssrPoint). Reading field by field with a BinaryReader would copy the layout into a second place, and that copy could drift from the declared one. Keeping the marshalling attributes as the single source of truth avoids that. The loop runs only while offset + size fits in the array, so an incomplete rest is ignored, as the doc comment says. The handle is freed in a finally block. A null blob returns an empty list.

Thresholds are parallel arrays of 16-bit entries. Entry i of ThresholdFrequencies matches entry i of an ear's values and types. I add the right ear first, then the left, each tagged with its DeviceEarCode, into an AssrThresholdPoint. The frequency is read unsigned, the level signed (a threshold can be negative dB), and the type as an unsigned value cast to AssrThresholdTypes. The loop stops at the shortest of the three arrays and requires two full bytes (2 * i + 1 < length), so arrays of mismatched lengths or odd length lose only their tail. A null values or types array skips that ear entirely, and a null ThresholdFrequencies skips both ears. BitConverter uses the host byte order, which probably matches the instrument's little-endian storage. That is worth keeping in mind. IsQuickAssr compares TestTypeCode with RecordIdentifiers.QuickAssrRecord. IsAssrAdaptiveTest is true when ThresholdFrequencies is non-null and non-empty.

Alongside this I need the new AssrThresholdPoint class and a using for System.Collections.Generic. The viewers that should consume these properties still need a look to be wired up.

Tests should pin down several cases. A blob holding two points plus a few extra bytes yields exactly two points whose fields and critical curve round-trip. A null blob yields an empty list. For thresholds: right-ear entries come before left-ear entries, and a negative level survives. Mismatched lengths truncate to the shortest, and a null values or types array drops only that ear. The flags need checks too: IsQuickAssr against the quick record type and another type, and IsAssrAdaptiveTest for null, empty and populated frequencies.